The project ID command stops working once the "BS_Project_Schema" schema is registered in the Revit session. A project opened or created afterwards, with no ModelID entity of its own, goes to the existing-ID branch instead of getting an ID. On a project that has never been saved, the command also fails when it tries to save. Every project should get its own ModelID, and unsaved documents should not cause an error.

Right now the command decides whether to create a project ID only by checking SchemaBaseUtils.SchemaExist("BS_Project_Schema"). Schemas in Revit live at the application level, so once any document has created that schema, every later document in the session takes the else branch. That branch probably expects doc.ProjectInformation to already hold an entity with a ModelID, and a fresh project doesn't. So I also need to treat "the schema exists but ProjectInformation has no valid entity for it" as a case for creating an ID. I'll read the entity with GetEntity on the schema and check IsValid().

In that create path, the schema may already exist, so CreateSchema should run only when SchemaExist is false. Calling it again would probably fail or duplicate the schema GUID. GetSchema then returns whichever schema exists. The trailing doc.Save() throws on a document that has never been saved. I'll guard it with an empty PathName check and leave the model unsaved, not force a SaveAs.

A test should open two projects in the same session and confirm that each ends up with a distinct ModelID. It should also run the command on a new, unsaved project without getting an exception.